When building or sending a request throws before any network call, each HTTP service reports a different made-up failure code (ERR_UNKNOW here; others use UNKNOWN, SYSTEM_ERROR, CLIENT_ERROR, and so on). Listeners cannot tell a local request exception from a real server error. Every service should report this case with one shared, distinct code.

This file has two catch blocks, one around the login-award info request and one around the sign-in award request. Each logs the exception and then dispatches a synthetic HttpResponseData with HttpRespCode.ERR_UNKNOW on LoginAwardServiceEvent.EVENT_RETURN_LOGIN_AWARD_INFO or EVENT_GET_AWARD, so the listener still gets a reply. The trouble is that ERR_UNKNOW is one of many arbitrary codes. Sibling services pick NOT_REFRESH, USER_INFO_NOT_EXIST, HTTP_REQ_EXP and others, and some of those read like real server answers.

I'll switch both blocks to the shared REQUST_WRAPPER_EXCEPTION code and make the same switch in every other service, keeping the dispatch itself so listeners still finish. I'll keep the existing spelling of that name rather than rename it in every caller. Handlers that branch on ERR_UNKNOW for these events still need checking. A test should force each request to throw and check that the dispatched code is the shared one.